The apparent-power calculation, and its complex counterpart, build a new PowerFormula for the same section each time P or Q is needed. The magnitude expression computes each power twice and is hard to read or check. The results should stay exactly as they are, still with P = 3 and Q = 4 giving 5. Each of P and Q should be computed once per call, and the formula should read plainly as √(P² + Q²).

The magnitude method currently inlines four PowerFormula constructions and Calculate calls: two with the reactive flag false for P and two with it true for Q. It squares each one by multiplying two independent evaluations. The nesting of parentheses makes it easy to misread which terms are paired. Each Calculate probably walks all three phases, so it also does twice the work. I will evaluate P and Q once into locals named p and q, then take Math.Sqrt(p * p + q * q). The value is the same as long as repeated evaluations of the same section and inputs agree, which they should, since the same values dictionary is passed each time. The comment also needs updating, because it claims each power is computed twice. The complex variant already computes each part once. There I only drop the redundant parentheses around the construction, so both methods look alike.

The cos φ calculation has the same repeated pattern and gets the same p and q treatment, keeping the sign of P. In PowerFormula, the RA check simplifies to a plain inequality. A test should pin P = 3, Q = 4 giving 5, and negative P still giving the same magnitude. It should also cover the complex result keeping real P and imaginary Q.